The Pair, MultiInput, RealMultiInput and ComplexMultiInput components have public constructors whose parameters carry odd placeholder names such as __unnamed002 and __unnamed000. These names appear in IntelliSense and generated documentation and tell callers nothing. They should be given readable, meaningful names.

Pair has two public constructors with unclear parameter names. The one taking root and FormInitSection also has a third bool called __unnamed002, which it ignores; it always passes false to the base. The constructor that calls base(100) takes an int called __unnamed000, which it also ignores. Because both are public, these names reach callers through tooltips and named-argument syntax. The doc comments already describe the arguments as ignored, so only the names need fixing. The bool is clearly meant as the "opened" flag, so I'll call it opened. The int has no meaning at all, so unused is the honest name.

MultiInput, RealMultiInput and ComplexMultiInput have the same constructor pair with the same placeholder names, so I'll rename those too to keep them consistent. The only risk is callers that pass __unnamed002 or __unnamed000 as named arguments, which is unlikely, but I'll search for them. Behaviour and base calls do not change, so no new tests are needed; the project just has to build cleanly.